The error-list and traffic-category getters and the Soil override in this class cast the container to Substretch through an intermediate object cast, which is noise with no visible purpose. I want the direct cast instead, with behaviour unchanged, as part of a wider tidy-up of redundant casts and temporaries.

Today the class reaches its owning Substretch by casting Container, and m_container in Soil, first to object and then to Substretch. It does this in three places: the error-list getter, the traffic-category getter and Soil. The middle cast to object adds nothing as far as I can tell. A direct cast to Substretch already does the runtime type check. It still throws InvalidCastException when the container is something else, which is what the existing comment promises. I keep that comment. The nearby work in other files removes similar clutter: single-use locals and an explicit (Section) cast in a conditional.

One thing needs checking before I drop the object step. Casting through object rules out any user-defined conversion operator. I need to confirm that Container's declared type has no such operator to Substretch, so that the direct form stays a plain reference cast. A null container gives null in both forms, and the next dereference fails as before. A test should pin down three things. The getters still return the stretch's project ErrorList and the traffic's TrafficCategory. A non-Substretch container still raises InvalidCastException. Soil still soils the substretch and, when present, the stretch pavement.